The settings screen builds its speaker icons into a sprite list with the unclear name `settingsScreenSebScreenSpriteList`. It is hard to tell what "Seb" means or what the list holds. Anyone reading the layout code has to trace every `AddChild` call to learn that it only carries the static music and SFX speaker icons. Please give it a name that says what it contains. This is a readability fix only: the settings screen must look and behave exactly as before, with the icons in the same positions and at the same draw order. It belongs to a wider naming cleanup across the menus.

The settings screen takes the `spritesheet_menu` texture info from `TextureCache.cachedInfos`. It builds one `SpriteList` from it and adds three icons to that list: the muted music speaker, the "on" music speaker, and the muted SFX speaker. Each icon is centred and placed against `CIConfig.DESIGN_RESOLUTION` minus `xOffsetLoc`. The list is then added to the screen with `AddChild(..., -1)`. A comment next to that call already says the list holds the static speaker icons, and that the SFX level sprites stay outside it so their visibility can be toggled one at a time. The variable name `settingsScreenSebScreenSpriteList` says none of this, and "Seb" is unclear, so the name works against the comment.

I'll rename it to `speakerIconSpriteList` so the name matches what the comment says the list holds. I could keep the variable and just add more comments. I could also split the icons into separate sprite lists. The first leaves the confusing name in place. The second changes how the icons are batched for drawing, which this task does not call for. A plain local rename touches only the declaration and the four uses: three `AddChild` calls for the icons and the one that attaches the list to the screen.

The texture info variable `settingsScreenTextureInfo` is also used to build the list. It is a clear enough name, so I'll leave it alone. The same cleanup is happening in the tutorial, where `label_Title2` becomes `label_TitleShadow`. I'll keep my naming style in line with that. The variable is local to the method, so nothing outside this method can refer to it. Still, I should grep for the old name to make sure none is left in this file.

There is no behaviour to test here. The check is that the project builds and that the settings screen renders as before: both music speakers and the SFX mute icon appear in the same places and layer, and the SFX level sprites still toggle on their own. A screenshot comparison of the settings screen before and after would be enough.